When the ECM's pairing is checked before an unlock, data acquisition is switched off and never switched back on, so live measurements stop after an unlock. A stop request that throws a communication error aborts the whole unlock, and a stop that works only on the last try is still reported as failed. Measurements should keep flowing, and the stop should be retried reliably.

When a VIN address is configured (`ECMVINAddress` is not `UInt32.MaxValue`), the pairing check sends `DAQControl(false)` in a do-while loop that runs while `cnt <= 4` and the response is not successful. Three things go wrong. First, a `CommunicationException` from `SendBlockingMessage` escapes the loop, so one dropped frame ends the check instead of using up a retry. Second, when the send fails, `Response` can probably be null, and the loop condition then dereferences it. Third, the result is decided by `cnt > 4`, so a stop that succeeds on the fifth send still returns false. I will catch `CommunicationException` inside the loop and let the loop go round again. I will make the loop condition null-safe, and I will decide the result from the last response rather than from the counter.

Fixing the stop is not enough, because nothing turns DAQ back on afterwards. Once `_isUnlockedDict` is updated, I will send `DAQControl(true)` under the same VIN-address condition that turned DAQ off, so the two calls stay in step. Whether the early `return false` path also needs DAQ re-enabled still needs a look. Tests should cover three cases: DAQ samples still reach a registered consumer after `MakeSureECMIsUnlocked`, a stop that throws is retried, and a stop that succeeds on the last try is counted as success.